When a polled event's callback dispatches another event that gets queued for polling, that new event is silently lost, because Poll empties the whole queue afterwards. For example, a minigame score dispatched while the hub handles a locale refresh never reaches the listeners that update the achievement's station marker. Events queued during a Poll should be delivered on the next Poll. Also, a callback that throws should not leave the observer's dispatch state corrupted for later events.

Poll walks polledEvents from the last index down to zero, dispatching each one with ListenType.Poll, and then calls polledEvents.Clear(). If a poll callback dispatches an event that ends up queued, it is appended to polledEvents during the loop. The loop's start index is taken once, so the new entry is not visited in this pass, but Clear then throws it away. I'll record the count before the loop and remove only that many entries from the front, so anything appended by callbacks survives for the next Poll. I could instead keep looping until the queue is empty, but a callback that re-queues on every event could spin forever. It would also mix old and new events in the newest-first order, so deferring to the next Poll is simpler and predictable. This relies on the old entries staying at indices 0 to count-1 during the loop. Callbacks that remove entries or call Poll re-entrantly could break that, and probably still need a look.

In the dispatch path, listenerDispatchIndex is incremented before invoking the shadow copy of listeners and decremented afterwards. If a listener throws, the decrement is skipped and every later dispatch runs one level too deep. Wrapping the loop in try/finally fixes that.

A test should dispatch a score from inside a polled RefreshLocales callback (triggered by switching language). It should then assert that the achievement completes and that the Winter station's marker ends in the expected state after a short wait.